The private helper in AsnProject that walks values when linking a module is spelled "linkValuetHierarchy", with a stray "t". Its sibling is correctly named linkTypeHierarchy, so the typo makes the value-linking path harder to find and easy to mistype. The method should carry the correctly spelled name and every caller should use it. Behaviour must not change, and the project should still build cleanly afterwards.

The value-linking helper recurses over several shapes. A value that is an AsnType is handed to linkTypeHierarchy. A CompositeValue has each slot relinked through cv.get and cv.set. A ChoiceValue has its inner value relinked. A List<object> has each element replaced in place. The module loop over module.values also calls it for every ValueEntry, just after relinking ve.type. All of these call sites use the misspelled name "linkValuetHierarchy". I rename the method to linkValueHierarchy so it pairs with linkTypeHierarchy. A pure rename is enough; there is no reason to merge the two methods, and adding an alias would keep the typo alive.

The method is private, so the call sites should all be inside this class: the module loop and the three recursive calls in the CompositeValue, ChoiceValue and List branches. I still need to search the rest of the project for the old spelling, in comments, other files or anything that looks members up by name. The parameters (value, dejavu, fullLinkage) and the dejavu-based cycle handling stay exactly as they are. A test does not need anything new. The build has to succeed, and the existing linking tests should give identical results for nested composite, choice and list values.